Several local variables in the server-control code have names that say the opposite of what they hold. For example, the list called "existFiles" actually collects download entries whose files are not on disk. Readers misread the pruning logic. The names should match their contents, and behaviour should stay exactly the same.

When the download data loads, the code walks `_Data.Files` and adds every entry whose `SavePath` does not exist to a list called `existFiles`. If that list is shorter than the original array, `_Data.Files` is replaced with it and `SaveData()` is called. So the list really holds the files still missing, probably the ones left to download. The name suggests the reverse, and anyone reading it could think finished downloads are being kept. I'm renaming it to `missingFiles` and leaving the condition, the comparison against `_Data.Files.Length`, and the save call untouched.

The same kind of mislabelling appears in the notification code. `currentYear` holds `DateTime.MinValue.Year`, `tx` is a texture, and `tmpList` holds the notifications that are kept. I'll fix those names in the same pass so the naming is consistent. Because these are purely local renames, no caller or serialized field is affected. A test should still pin the behaviour. Entries whose file exists are dropped. Missing ones remain. The data is saved only when at least one entry was dropped, and not when every file is missing.